HashKdf still XORs through the old ByteUtil helper, which the surrounding BER and crypto classes are moving away from in favour of the shared byte utilities. It needs to build against the shared helpers and still produce byte-for-byte the same derived keys.

HashKdf runs an inner and outer hash in a loop over blocks. For each block it takes the outer hash result, array, and calls ByteUtil.Xor(array, 0, hashLength, buffer, offset) to fold hashLength bytes into the output buffer at offset, then advances offset by hashLength. BerBmpString is already switching from ByteUtil.SwapBytes to ByteUtils.SwapPairs under Limilabs.Mail. So I'll import that namespace here and call ByteUtils.XorInto with the same five arguments, rather than keeping a private XOR loop in this class. Before swapping, I need to confirm that XorInto uses the same argument order and writes into buffer, not into array. I also need to confirm it handles a range at the end of buffer the same way Xor did, in case the last block is shorter than the buffer.

The class marker changes from CodeSize to ___0__ and keeps the value 539. That name is unclear to me, but I'll follow what the sibling classes use. The HashKdfSha1 and HashKdfSha256 subclasses need no logic change. A test should pin known input/output vectors for both subclasses, including an output length that is not a multiple of the hash length, so that any change in the XOR semantics shows up.